In the runbook converter, two local variable names say the wrong thing. In GetRootActivities, `childActivities` actually holds activity IDs. In ConvertInputParameters, `activityParameters` actually holds the runbook's parameters. They should be renamed to match their contents so readers aren't misled, with no change in behavior.

GetRootActivities builds a hash set from the destination entity IDs of `_azureRunbook.Links`. It then returns every activity whose `EntityId` is not in that set. The set is named `childActivities`, which makes it sound like a set of activity objects, not a set of IDs. `childActivityIds` says what it is. In ConvertInputParameters, `_sourceRunbook.Parameters` is mapped through `Convert`, and each result is passed to `_azureRunbook.AddParameter`. These are runbook-level parameters, so the name `activityParameters` mixes them up with per-activity parameters. `runbookParameters` fixes that.

These are purely local renames. I'm not touching any public signature or logic, and nothing outside these two methods refers to the locals, so nothing else needs to change. I'm not going to restructure anything like inlining the set, since that would go beyond clarifying names. Any existing tests on root-activity detection and parameter conversion should pass unchanged.